Menu bar items and menu flyout separators in these compiled styles look up brush and thickness keys that the active theme does not define. The lookups then fail to resolve, so menu bar hover and pressed states and separators can render with nothing. The styles should carry sensible light-theme fallbacks for every such key, so menus look correct even when the theme lacks them.

The style root's resource collection already holds a few menu values, such as MenuFlyoutItemThemePaddingNarrow, before the MenuItem base style is built. That style resolves its values as dynamic resources, and its comment notes that keys not added at this level come from the theme. Some keys the styles depend on are not in the theme, though: the MenuBarItem background and border brushes for the normal, pointer-over and pressed states, MenuBarItemBorderThickness, and MenuFlyoutSeparatorBackground. Those lookups probably end up with no value, so the properties fall back to their defaults.

My plan is to add those keys to the same root collection, right after the padding entries. The root stays on the parent stack, so every style below resolves against it as an ancestor. I use light-form values: transparent at rest, translucent black overlays (#19000000 for hover, #33000000 for pressed), zero thickness, and #66000000 for the separator. These match the fallbacks I'm giving the navigation, calendar and title-bar styles. Because the entries are added with Add, a duplicate key in this collection would throw, so I need to check that none of these names already exist here. The other menu style file needs the same separator key too. A test should build the styles and confirm each key resolves to a non-null value of the expected type, and that a theme which does define the key still takes precedence over these fallbacks.